The pavement evaluation code no longer builds against the current pcToolsCore static library types. The geotextile entries in the material-type and layer-type enumerations have been renamed, and this file still uses the old Geotextile names in two places. Please bring those references in line so the file compiles again. Rigid evaluation must behave as before: geogrid and geotextile layers are still skipped when picking the layer that carries the effective k, and the geotextile-above-rigid surface case is still recognised.

Two spots depend on the geotextile identifiers. In the rigid branch for the first vehicle in the pattern, subbaseLayer is the first entry in LayerModel.OrderedLayers whose MaterialTypeID is neither Geogrid nor Geotextile. That layer receives engEffectiveK and engFrostEffectiveK so the treeview can show them. Later, an ElseIf checks whether surfaceLayer.LayerTypeID is Geogrid or Geotextile before looking at secondLayer with IsPCC. They use MaterialTypes.TypeIDs.Geotextile and LayerTypes.TypeIDs.Geotextile respectively. Those names are probably gone from the reworked enumerations, since related files are switching to names such as ShouldersFlexible, ACOverlayOverAC, BASCA and PCCBS.

The fix is a straight rename, with no change in logic. As I read the current library, the geotextile material member is now NA and the geotextile layer-type member is now GEO. I will use those and leave Geogrid, the And/Or structure and the comments alone. Calling MaterialTypes.NA "geotextile" is not obvious from the name, so I need to confirm in the enum that NA really stands for the geotextile material and not for "not applicable". If it means the latter, a real geotextile layer could end up receiving the k value. The same applies to GEO.

Any other references to the old names in this file still need a look, because the compiler will flag them. A test should build a rigid layer set with a geotextile and a geogrid above a granular base. It should assert that the base, not the fabric, receives engEffectiveK. It should also assert that a geotextile surface over PCC still takes the geotextile-above-rigid path.